Match sheets (.tfdme) saved from the table-sheet forms only land in the "Tables" subfolder on Windows. On other platforms they end up as oddly named files in the parent folder, locally and on the USB key, and reading them back fails. I want every save, load and backup of these sheets to go to, and be found in, the same Tables folder on any platform, so a sheet survives restarts and USB recovery.

Right now, after each action, replacement or cancellation, the form builds the target folder by gluing "Tables\" onto CONST_REPFEUILLES for the local copy, and "\Tables\" onto CONST_NOMREPFEUILLES for the USB copy. It then passes that folder to XML.EcritFich and XML.EcritFichUSB. A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the sheet is written as a file literally called "Tables\<code>.tfdme" next to the folder rather than inside it. A forward slash is accepted as a separator on both, so switching the literal to "Tables/" and "/Tables/" is the smallest fix. Building with Path.Combine would also work, but every caller already concatenates strings, so I'll keep the pattern and only change the separator. The OleDb import also needs adjusting. I need to check that the namespace it now names actually resolves in this build.

The fix only holds if readers and writers agree. The Beach and Table2 forms, the USB read in Lit_FichUSB, the local File.Exists/ReadAllText fallback and the ArchiveFile/ArchiveFileUSB calls all have to use the same forward-slash form. The constants themselves, and how EcritFich joins folder and name, probably still need a look for embedded backslashes. A test should write a sheet and read it back through both the USB path and the local fallback. It should also confirm the file sits inside Tables, and that the .bak backup lands beside it.